In the level-select menu, the code that scrolls to the player's last level uses misleading local names. The value called "row" is actually the button's position within a row, and "currentTime" is really the scroll duration. I want clearer names so the scroll math is easier to follow, with no change to how the menu scrolls.

When the last level id is above 9, the code takes `currentLevelId % 3` and stores it in `row`. With three buttons per row, that remainder is the column within the row, not the row. Subtracting it from the level id gives the first level of that row, and dividing by 3 and then by 33 gives `activeRow`, the fraction used for the scroll target. The value named `currentTime` is `Mathf.Min(0.02f * id, 0.2f)`, the duration passed to `LerpverticalNormalizedPosition`, not a clock reading.

I'll rename `row` to `column` and `currentTime` to `scrollTime`. These are locals inside the `if` block, so nothing else needs to change. The arithmetic stays exactly as it is, and so does the existing comment: level 30 still gives a target of about 0.697, and the duration is still 0.2 s for every level from 10 on. The repeated `GetLastLevelId()` calls could use `currentLevelId` instead, but I'll keep this a pure rename. Any test should confirm that the scroll target and duration for a given level are unchanged.